When I touch a unit on the map, its information window appears, but touching that window does nothing. Players have no way to reach the unit's full details, such as level, EXP, HP and speed, from there. A touch on the window should open the details, and closing them should return to the same information window.

When a unit is touched, entering STATE_UNIT_INFO creates the window through UiUnitInfoWindow.CreateObject, raises its layer and draws the skills. Nothing listens on the window, so the state machine has no way into STATE_UNIT_INFO_DETAIL from there. I plan to hook the window's "bg" child with MyEventListener onUp and call a handler. The handler only moves to the detail state while the state is still STATE_UNIT_INFO, so a late touch during another state is ignored. For the way back, the update loop needs a branch for STATE_UNIT_INFO_DETAIL. It polls uiUnitDetailInfoWindow and returns to STATE_UNIT_INFO once the window is no longer activeSelf. I poll instead of wiring a close callback because the branch beside it appears to handle return that way. I still need to check that setState(STATE_UNIT_INFO) recreates the info window cleanly.

The test touches Sera's chip and waits for state 29. It then clicks the info bg and waits for 31. It checks the detail name label "セラ Lv1 EXP 0" and an HP/速さ line built from the unit's own getters. Last, it closes the details and checks that the state returns to 29 with the info label "セラ Lv1".